When the skip-lines box in the import wizard is left empty, the employee import fails and nothing is imported. An empty box should mean "skip no rows", so that the data rows below the header are imported normally and the import still succeeds.

Two import loops read their starting row straight from `int.Parse(edtSkipLine.Text)`. Both walk `dt.Rows` from that index, with the header already taken as the column names. Once the user clears the box, the text is an empty string and `int.Parse` throws before a single row is read. At least one of these loops is reached by `ImportEmployeeData`. I am treating an empty box as a skip count of zero, so the loop starts at row 0. I'm doing this inline in both loops rather than touching the control, so the wizard still shows whatever the user typed. A `TryParse` fallback would also quietly accept non-numeric text, and I only want to fix the empty case, not change how other input behaves.

Whitespace-only or non-numeric text still throws. Both loops need the same fix, because they share the pattern. A test should import a file with a header and one data row while the skip box is cleared. It should assert that `ImportEmployeeData` returns true and that `SucceedRecords` equals 1.